The spreadsheet viewer form keeps its spreadsheet control in a field with a meaningless name, `egcz`, and callers that load documents into the viewer have to use that name too. The field should have a clear, descriptive name so the form and its callers are readable and maintainable.

Right now `LocalizedForm` declares an internal `SpreadsheetControl` field called `egcz`. It creates it in `InitializeComponent`, docks it to fill the form, and adds it to `Controls`. `MainForm` reaches into that field in two places to call `LoadDocument` with an Xls stream before it shows the dialog. The name is unclear and tells a reader nothing. I'll rename the field to `spreadsheet` and update every reference: the declaration, the construction, the Dock setup, `Controls.Add`, and both `LoadDocument` calls in `MainForm`. Since the field is internal, I still need to search the rest of the assembly for other `egcz` uses.

I'm deliberately leaving the control's `Name` property as the string "egcz". A runtime name change could affect designer resources, localized resource lookups, or anything that finds controls by name. Renaming only the C# field keeps runtime behaviour the same. A check should confirm that the form still loads an Xls stream and shows it as before.